When loading out by envelope, a pallet scanned at the validation screen and accepted as correct is not reported back to the server. The server's record of envelope pallets should mark each accepted pallet as validated, so the office can see which pallets actually went out. This should be governed by a setting.

Today the envelope validation screen, opened from key 8 on the main menu, checks each scanned pallet against the envelope. It sets mnResult to kCorrect for a listed pallet and to kError for one the envelope marks as not ok. The check stays local. Nothing tells the server that a particular pallet passed, so the EnvelopePallets data there never reflects what was really loaded. I want to send the pallet to the server when validation succeeds, but only when gobjSetting.SendPalletWhenLoadingOutByEnvelope is on. Making it a setting lets sites that don't expect this traffic keep their current behaviour, so I'd rather not send it unconditionally.

The existing test needs to turn the setting on after it logs on. After 00081005 validates, it should assert that the server's EnvelopePallets table has exactly one Validated row and that row's Pallet is 00081005. Using Single also proves that only one Validated row exists before 00081007, the pallet the test scans next and which fails with kError, is scanned. The validation form still needs the code that actually makes the server call.